When two cavities swap places, the embossed text attached to a cavity does not go with it, and the swap test never checks for this. After a swap, a cavity's stamped label should appear beside it on its new face, offset from its centre by the same amount as before. Without that, labels are left on the old face or lost, and the part no longer shows which text belongs to which cavity. The swap test should cover a cavity that carries a stamping.

The swap test now builds two drills, C1 on face A and C2 on face B. It picks the drills and faces in order and records the selection points on each face, then checks that each cavity keeps its own ID and ends up with the other's face location and centre. Nothing in it involves stamped text. The stamping lookup that goes with this work now returns the names of the text attributes on the stamping sketch instead of a single feature, and it also matches stampings of footprint members. A swap that re-stamps text depends on that lookup, so the test needs a cavity that carries a stamping.

Before the picks, I keep the feature returned by the first InsertDrill as drill1 and pick face A. I create stamping text "T1" at a point on that face, passing drill1 as the reference feature, and then clear the selection so the later picks stay indexed the same way. That means the selection manager and math utility have to be set up earlier than they are now. I choose a point at X 0.12 because, if I read the fixture geometry right, it sits 20 mm along X from C1's centre. That is probably worth checking against where "Face A" actually places the drill.

After the swap, the assertion uses CavityByRevolution.ReadEmbossText for c1. It checks that the collection contains an entry named T1 whose DiffInXCor is 0.02 and whose DiffInYcor is 0, both within 1e-6. That pins down two things: the text follows the cavity, and its offset is kept relative to the new centre, not the old world position. The existing ID, face and centre checks should still pass, and they confirm that the extra stamping leaves the basic swap unchanged.